Every call to ChangeForm on FormBase2 has to pass a tab index, even when the caller just wants the default first tab. In practice almost every caller passes 0, so the argument adds clutter and repeats itself across forms and popups. Callers should be able to omit the tab index when they mean the default, while callers that pick a specific tab keep working.

Right now FormBase2.ChangeForm(FormBase2 formNext, int tabOpening) requires both arguments. In FormFight every navigation passes a literal 0: to FormLanding, FormPlanet, FormChapter and FormFightArena. The same pattern shows up in FormHero, FormCube, FormCubeSpin and PopUpLoginFB. That 0 adds nothing. I'll give tabOpening a default of 0 on the virtual declaration. That's simpler than adding a one-argument overload, which would give overriding subclasses a second method to keep in sync. It also means existing two-argument calls that pick a real tab still compile and behave the same. Then I'll remove the redundant 0 from the call sites that only pass 0.

The catch is that C# default values on virtual methods come from the static type at the call site. Any subclass that overrides ChangeForm should probably declare the same default, or at least be checked, so a call through a derived reference doesn't break or pick a different value. A test should check that ChangeForm(form) opens the same tab as ChangeForm(form, 0), and that a nonzero tab is still honored.